Our XML event command evaluators are hard to read. Nearly every attribute read is wrapped in a redundant `(XmlNode)` cast before `.Value`, and the pattern has been copied into each evaluator: camera moves, flips, module calls, conditions, assignments, path moves and others. I want these reads written plainly so the commands are easier to scan and extend. Scripts must parse and behave exactly as before.

Everywhere an evaluator reads an attribute, it takes the attribute with something like `node.Attributes["time"]`, casts it to `XmlNode`, then reads `.Value`. In the camera command this happens for `z`, `time`, `ease`, `position` and `offset`. The `XmlAttributeCollection` string indexer already returns an `XmlAttribute`, which derives from `XmlNode` and exposes `Value` directly. So the cast is an upcast that does nothing except add parentheses around every read.

I'm removing the cast rather than adding an attribute-reading helper extension. A helper would be a second change of behaviour and naming, and the null handling would spread through every command. Dropping the cast keeps each expression's meaning identical. In the camera command I also read the `offset` vector inline in `parameters.Add`, since the local variable only existed to hold the cast result.

The edge case I care about is missing attributes. The indexer returns null for an absent attribute, and upcasting null leaves it null, so `.Value` on a missing attribute fails the same way as before. Null-conditional reads such as `node.Attributes["default"]?.Value` in `ParsedParameter` still yield null. Existing `!= null` guards, like those for `reset`, `relative` and `offset`, are untouched. The same edit goes through every evaluator that uses the pattern, including `childNode` and `nextSibling` reads. To check it, I would run a few representative event scripts before and after: a camera move with and without `position`, and a module call that omits a default. Then I'd confirm the tween targets, easing and parameter values match.